In the lobby strip code, the local holding the number of empty loadout slots to pad up to is named `host`. That name reads as if it were the host player or a host object, not a count, which makes the padding logic harder to follow. The task is to give it a name that says what it is, with no change in behaviour.

The method pads `cached.Items` with `LobbyStripItem.Empty` until it reaches a count. That count comes from `LobbyRules.TryCurrent`. When rules are available it is `Math.Min(rules.LoadoutSize, OrdnanceId.MaxLoadout)`, otherwise it is 0. The local holding it is called `host`, probably because the loadout size is the host's setting, as the comment after the loop says. But the value is an integer slot count, and in a lobby "host" suggests a player. I'm renaming it to `slotCount`. That matches the "fixed-size slots" comment above it and the other renames going in elsewhere, such as `level` becoming `remaining` and `length` becoming `lengthSquared`.

Only the local changes. The loop still only appends while `Count` is below the target and never trims. So a player with more decoded items than the slot count keeps them all, and with no rules the list is left as it is. The comments still read correctly, so they stay. No test is needed beyond confirming the padding result is unchanged.